When a database operation fails in the app, the exception goes unhandled and can bring the app down. This happens when creating the example table, saving grid changes, creating or dropping a table, or reading the table list. Failures should instead show an error message and leave the app usable. Unsaved grid edits should be tried again at the next save. If the table list cannot be read, it should simply be empty.

Right now Menu_CreateExampleTable calls DatabaseHandler.RunQuery and LoadDatabaseFile with nothing around them. SaveChanges passes the grid's DataView straight to UpdateDatabase. The table-list loader loops over the result of SQLGetInfo, even though the existing comment admits that the result is null when the query fails, so the loop would throw. Any of these exceptions reaches the WPF event handler and goes unhandled. RunQuery also leaves the connection open when ExecuteNonQuery throws, so the next Open fails as well. That last part is fixed in the handler with a finally that closes Conn, so the UI can now catch errors and keep working.

I'll wrap each UI entry point in a try/catch that shows "Error: " plus the message. The create and drop windows need the same treatment, keeping Close inside the try so the window stays open on failure. Those files need using System for Exception. For a null table list I'll show a message and use an empty array, rather than returning early, so the rest of the loader still runs. A failed save leaves the rows' pending state alone, so the next save tries them again; I note that in the summary. Tests should pin down that a saved new row can be edited again without reloading, which the RowUpdated identity fix enables.